TfmAscanCycle no longer builds, because the TwoDimensionalDataSet constructor it calls has changed: the type argument is now expected as an integer, and a trailing float argument is required. The A-scan cycle dataset should build again and keep drawing as a line-through series with the same depth and amplitude ranges.

Today TfmAscanCycle constructs its TwoDimensionalDataSet by passing the TwoDimensionalDataSetType.LineThrough enum value, the colour, then depth start and range and amplitude start and range, all cast to float. The constructor signature has probably moved elsewhere in the project, taking the dataset type as an int and adding one more float parameter at the end. The call no longer matches, so this file breaks. The rest stays untouched: UpdateXValues on depths and the DataSets dictionary.

The smallest fix is to cast the enum to int and pass 1f for the new argument. A neutral value of 1 probably keeps the old behaviour, perhaps as a scale or line width, but I still need to check what that parameter means. Other callers of the constructor will need the same update. A test should create a TfmAscanCycle from a known source and assert that the dataset's type maps to LineThrough and that its axis ranges equal the source's.